On the generated CRM proxy classes, calling an option-set text helper such as Status_Text or StatusReason_Text throws a NullReferenceException when the record has no value for that attribute. An unset attribute is normal, so these helpers should return null in that case instead of crashing.

Right now each *_Text helper passes the matching *_OptionSetValue.Value straight to ExtensionMethods.GetOptionSetText. If the attribute is missing or unset on the entity, the OptionSetValue property is probably null. Dereferencing .Value then throws before the metadata lookup ever happens. Records fetched with a narrow column set, or fields that were never filled in, often have these attributes unset, so callers can hit this. The same pattern repeats in Status_Text and StatusReason_Text here. It also repeats in ComponentState_Text, Category_Text, Deployment_Text, BindingType_Text and others across the proxy classes.

I'll guard each helper with a null check on the OptionSetValue property and return null when it is unset. When it is set, the helper still calls GetOptionSetText exactly as before. A null return fits the string type and matches how an unset field reads. I could move the check into GetOptionSetText, but it takes the int, so the crash would already have happened before it was called. That means every generated helper needs the guard, including any the generator produces later. A test should check that a fresh proxy with the attribute unset returns null rather than throwing. It should also check that a set value still resolves to its label through the metadata.